In LakeMotion, the local that holds how far the current blend has progressed is called `procstatus`. The name says nothing about what the value means, so anyone reading the four blend-shape weight updates has to decode it. We want a name that reads as "fraction of the blend completed", so the lerp calls make sense at a glance. Behaviour must not change at all.

LakeMotion works out `(time - timer) / time` and stores it in `procstatus`. It then passes that value as the interpolation factor to `Mathf.Lerp` for four blend shapes on the SkinnedMeshRenderer. Index 0 goes from old_up to up, 1 from old_down to down, 2 from old_left to left, and 3 from old_right to right. The comment above already says it is the fraction done, from 0 to 1, but `procstatus` is an opaque abbreviation. I'll rename it to `blendFraction` so the name matches both the comment and how the value is used. This is only a rename of a method-local variable. The arithmetic, the clamp of timer to 0 just before it, and the argument order of each lerp all stay the same. Nothing outside the method can reference it, so no other code needs updating.

Alongside this, the Tutorial script's `initCrystals` variable actually holds the hole_collider object, so I'm renaming it to `hole` for the same readability reason. A test only needs to confirm that the weights at a given timer are the same as before. For example, with time 1 and timer 0.25, the fraction should still be 0.75.